If the wall's invincibility is turned off and then quickly back on, the shield sprite fades in but then disappears. The pending fade-out finishes and deactivates it while the wall is still invincible. The shield should stay visible whenever the wall is invincible, however fast the state toggles.

Today, when SetIsInvincible(false) runs and the shield sprite is active, it starts a 0.4s fade-out. Its OnComplete calls OnSpriteFadedOut, which deactivates the sprite after the fade ends. If SetIsInvincible(true) comes in during that window, the code sets the sprite active and starts a fade-in. The old fade-out tween is still alive, though. When it completes, its callback hides the shield even though the wall is invincible again. The two tweens may also fight over the alpha.

The fix is to keep a reference to the fade-out tweener in a field and kill it before fading in. Killing it (without completing) means OnComplete never fires, so the sprite stays active. I could instead have the callback check m_isInvincible before deactivating. That would still leave the stale fade-out fighting the fade-in over alpha, so killing the tween is cleaner. Calling Kill on an already finished tween should be harmless. A test should toggle invincibility off then on within 0.4s of unscaled time, and assert the shield is still active and fully visible afterwards.